The comment-loading code for report fields is cluttered with redundant casts: results that are already strings or booleans get re-cast to string or bool, and literal or constant defaults are wrapped in bool casts before being passed on. This happens in the coefficient parsing, the "show items without value" flags, the podium settings, the alert and format include-total flags, and the missing-field exception. I want these reads to look like the neighbouring lines that already assign directly, so the parsing logic is easier to follow and review. Loaded values and raised errors must stay exactly as they are.

The loading routine reads a comment into TempStrList and sets each field from its values. Most assignments are plain, like FIsAlerte2007 and FAlerte3.IsAfficher, which take StrToBoolDef's result straight into a boolean field and pass constants such as cDefautIsAlerte2007 as the default with no cast. Next to them, though, FIsAlerteInclureTotal, FIsFormatInclureTotal, FIsAfficherElementSansValeur and FPodium.IsAutre wrap the same call in an outer bool cast and also cast their default argument, even when that argument is just the literal false. FCoefficient puts a string cast around FloatToStr. The exception raised when a field no longer exists in the model puts a string cast around Format's result. None of these casts does anything the call does not already do.

The untouched lines are my evidence that the unwrapped forms compile. StrToBoolDef already feeds bool fields directly, and a bool constant already goes into its default parameter without a cast. So dropping both the outer cast and the inner default cast around StrToBoolDef matches code that builds today. For the include-total, format and podium defaults, cDefautIsInclureTotalCompatibilite, cDefautIsFormatInclureTotal and cDefautPodiumIsAutre, I still need to check that they are declared as bool. If one of them were some other type, its cast would be doing a real conversion, and removing it would either break the build or change which overload is chosen. For FloatToStr and Format, FCoefficient is a string and the exception constructor takes a string message, so the casts look redundant. The build will confirm that Format returns a string here and not some wider type.

I am deliberately leaving other odd-looking shapes alone. These include the (double)(1d) argument to StrToFloatDef, the (bool)((bool)(...)) wrappers on if conditions, the byte casts on GetEnumValue, and the StringReplace flag expression. Cleaning all of those in the same pass would widen what has to be reviewed. Keeping the pass narrow, to assignment results and default arguments, keeps every edit mechanical and easy to verify. The wider tidy-up can come later.

Behaviour should not change at all. The podium's IsAllValues still uses StrToBool with no default, so an empty or non-boolean value for that key still raises, as the existing comment says. The coefficient still maps an empty or unparsable value to 1, and still swaps "." for mrMasque_DecimalSeparator first. The FIsAfficherElementSansValeur branches still prefer the new key and fall back to the old one. The exception still formats rs_ChampExistePlusDansModele with FNom and the model's Nom. Some of these parsing blocks appear several times, once per function type (indicator, listing, symbol, condition, and so on). I have to catch every copy so the file ends up consistent instead of half-cleaned.

Nothing outside this routine needs to change, because no signature or field type moves. The one outside dependency is the declared types of the constants passed as defaults, and that is the check I noted above.

For tests, the main thing to pin down is that loading is unchanged. Round-trip comments with and without each key: coefficient set to "0.5", empty and garbage; both the new and old spelling of the show-without-value key; include-total absent, which should take the compatibility default; and format include-total present. Then assert the resulting field values. I would add one test where the podium is enabled but the all-values key is empty, to confirm it still raises. I would also add one test with a model attached and a field that no longer exists, to confirm the same message is raised.